The service controller's machine dictionary is touched from several threads without consistent locking. Queuing a task, accepting status updates, and dropping a machine that fails the loopback check on reconnect all read or change the dictionary outside its lock, while the update drain loop reads it under the lock. This can throw or corrupt state. A reconnect can also leave the old machine's thread running. Separately, if saving the event queue to disk fails during a self-update, the error escapes instead of being handled like an update failure. All dictionary access should be consistent, and save failures should be handled.

Today the method that queues a task for a machine checks `m_machineDictionary.ContainsKey(machine)` with no lock. If the machine is missing, it tries to add a controller. It then indexes `m_machineDictionary[machine]` twice, once to take the task queue lock and once to enqueue. `UpdateMachineController` reads and writes the dictionary with no lock at all, although its own comment says the drain loop in OnUpdate reads it. The loopback-failure path in the connection code calls `m_machineDictionary.Remove(machineName)` directly, and a comment there admits it neither takes the lock nor stops the old MachineThread.

A plain `Dictionary` is not safe for a read that runs at the same time as a write. Any of these unlocked reads can race with an add or remove on another thread. The double indexing in the enqueue path is the worst case: the entry can disappear between the check and the lookup, and then the lookup throws KeyNotFoundException. So in the enqueue path I look the machine up once under the lock with `TryGetValue` and keep the `MachineInfo` reference. If nothing is found, I try to add the controller. Afterwards I look it up again under the lock, because the add may have failed quietly or another thread may already have removed it. If it is still missing, I return false, as the existing failed-add path does. Holding the reference means the queue lock and the `Enqueue` call both work on one object. I don't hold the dictionary lock across the add, because that path does connection work and probably takes the lock itself.

`UpdateMachineController` simply wraps its check and assignment in the dictionary lock. A status for an unknown machine is still dropped, and its comment needs to say the write now takes the lock. For the loopback case I route the removal through the controller's internal removal routine instead of a bare `Remove`. That way the stale entry is dropped under the lock, and its MachineThread should be shut down before the new connection registers. I still need to confirm that the routine really does both.

In the update path, `EventQueue.Instance.Save` runs before the try block that wraps `ServiceUpdate.Update`. A disk error during save therefore skips the catch and unwinds out of the update routine. I move the logging and the save inside that try, so a failed save goes to the same handler as a failed build pull. The comment about saving only after the drain still holds, because the order is unchanged.

Tests should cover three things. Concurrent status updates, enqueues, and removals must not throw. A reconnect that fails loopback must leave exactly one entry and no orphaned thread. An enqueue for a machine that is removed right after being added must return false rather than throw. A save that throws during update should end up in the update's error handling.